The test level has only four bricks, and the only one carrying a specific power-up is Brick3 (type 7). Any other power-up can only be reached by tests overwriting Brick4's power-up type just before hitting it, so the scene never actually holds those power-ups. The test level should contain one brick for each power-up type, 1 through 10, that a test can simply hit by name.

Right now the scene builder loops i from 1 to 4 and makes Brick1 to Brick4 in a row at height 6. Brick1 is the two-hit cracking brick and Brick2 is gold. Brick3 is given PowerUpTyp 7 after the loop. The shared PowerUp(type) helper in the test base writes the type into Brick4's Tehlaskript and then hits it. Because the scene is patched behind its back, a dump of the scene never shows where each power-up brick sits. It also means Brick4 doesn't really have a fixed role.

I'll extend the same loop to 14. The first four stay as they are, and i from 5 to 14 become Power1 to Power10: smaller bricks in a second row at y 8.5, spaced 2.25 apart. Each gets PowerUpTyp i − 4, and Brick1 to Brick4 get 0 explicitly. A separate loop would duplicate the shared setup (tag, powerPrefab, materials, chance), so I'd rather branch inside the one loop.

With Brick3's type-7 assignment gone, the level tests that hit Brick3 to drop TypPowerUp7 have to hit Power7 instead. PowerUp(type) then just hits "Power" + type. It must still find type 10 under the TypPowerUpx1 tag. The tests should show that each Power brick drops its own tagged power-up and that Brick1 and Brick2 still behave the same.